In the table window, when a user selects two rows and uses "Zeilen löschen", both rows go in one step. Nothing checks that a single "Rückgängig" afterwards brings back exactly those rows, each with its own values. If undo restores the rows in the wrong order or with swapped values, the user's data is quietly corrupted. I want a regression test that pins this down for a CSV-backed table, so that it cannot break without anyone noticing.

The grid deletes several selected rows inside one undo container. It deletes the highest index first so that the lower indices stay valid. It also wraps the removals in BeginDataBatchUpdate/EndDataBatchUpdate on the EMDataSource. Undoing that container replays the individual row removals in reverse. So row 0 has to be reinserted before row 1, and each row has to come back with its own cell values. The risk is that a recorded index or value snapshot goes stale within the batch, and then "Nord" and "Sued" come back swapped or duplicated. I haven't confirmed how the removal undo entries capture their data, so the test should be what proves the behaviour.

I'll build the scenario the way the other tests in this class do. I'll write a small semicolon-separated CSV with three rows (Nord 150, Sued 80, West 7) and load it through TextDataProvider with header and type detection. I'll wrap it in an EMDataSource with PersistData, generate the columns, and register it with DocumentHelper.CreateNewDataSource. A small helper concatenates Name and Umsatz per row, so one assertion compares both order and values. Then I copy the grid's sequence: open a "Zeilen löschen" container, batch, RemoveAt(1), RemoveAt(0), end the batch, end the container.

The test asserts that only "West7" remains. After one Undo, it asserts the full original sequence. Cleanup closes the document without saving and deletes the temp folder in a finally block, so a failed assertion doesn't leak files. No production code changes are planned unless the test exposes a real fault.